Across the codebase, locals that hold a resolved service are all just called `service`, and enumerator loop locals are called `current`. In longer methods this makes it unclear which service or what kind of item is being handled. Rename these locals to say what they hold, so the code reads clearly and stays consistent between files. Behaviour must not change at all.

In ResourceExportPanel, `OnJobFinished` and `OnEndHide` each fetch the IJobSchedulerService into a local named `service`, assert it is not null through `Gui.AssertNotNull`, and call `UnregisterJob(this)`. The export loop reads `enumerator.Current` into a `KeyValuePair<string, ResourceTexture>` called `current` and takes its `Value` as the `resourceTexture`. The generic names add nothing. Related classes such as GoToFleetActionDefinition, OutpostActionWithTargets and GameClient use the same `service` pattern with positioning, pathfinding, repository and pirates services, so I rename in step with them. Each local gets the camel-cased name of its interface without the leading I: `jobSchedulerService` here. I keep the loop local short and call it `pair`, since it is just a key/value pair.

I keep this a pure rename. I could also fold the duplicated unregister code into a helper, but that would mix refactoring into a naming pass. I leave the types, the order of calls, the null assertion and the localization arguments as they are. A rename can change behaviour through a name clash, so I still need to check that no new name clashes with a field or other local in the same scope. Existing tests should pass unchanged. If any exist for this panel, it is worth checking that finishing the job or hiding the panel still unregisters it from the scheduler.